When the app's proxy is verifying a discovered IP Interface and that controller refuses the TCP connection, the app currently reports a generic connection error. A refused connection at that stage usually means the IP Interface firmware is too old for the app. The user should get a version-mismatch message instead, so they know to update the interface rather than troubleshoot the network.

Today, in the TCP client error handler, a SocketException with ConnectionRefused that arrives while State is Verifying sets State to ConnectionError and raises a ConnectionError notification. I want that branch to log that it is assuming the interface version is too old, set State to VersionMismatch, and notify AppVersionGreaterThanSystemVersion. I am not adding a separate version probe. The refusal during verification is the only signal available. Refusals in any other state still fall through to the existing else path.

The Job2 test, which runs the controller with --refuse-tcp, needs a new name and must expect AppVersionGreaterThanSystemVersion as the next error. The TCP client then tears the failed connection down, so the final state is probably Disconnected, not VersionMismatch. The test therefore has to check that VersionMismatch appears somewhere in the state history. That means ProxyRun needs to record states from ProxyStateChanged into a concurrent queue. The test should still assert that the proxy does not stay in Verifying.